The size-based confirmation for large file operations uses its own hard-coded 2 GiB cutoff. The archive provider defines the same limit separately, so the two can drift apart. The prompt should follow the archive provider's limit so the rule is defined once. The stray "presci" in the archive-to-FTP/SFTP comment should also go.

Right now the confirmation helper declares a local TwoGB constant (2L * 1024 * 1024 * 1024). It returns true without prompting when estimatedBytes is below that value, and it also returns true when no confirm handler is supplied. The archive provider probably applies its own large-operation limit. Keeping a second copy here means a change to one leaves the prompt out of step with the other. I will compare against ArchiveFileSystemProvider.LargeOperationThresholdBytes instead of adding yet another shared constant. I still need to confirm that it is a long holding exactly 2 GiB and is reachable from this namespace, or the existing behaviour shifts.

The comparison stays a strict less-than. An estimate exactly at the threshold still reaches the prompt, and a null handler still proceeds. The comment that spells out 2,147,483,648 bytes stays accurate only while the provider's value matches it. A test should pin three things. An estimate one byte under the threshold returns true without calling the handler. An estimate exactly at the threshold invokes the handler. A null handler returns true. The Case 1 comment fix changes no behaviour.